When a codec event arrives carrying the camera's current source type, the camera should rebind from its stored configuration. Today it can be treated as a new source and reset to capability defaults, which loses user settings. Only a real source-type change should reset them.

The handler currently decides between "rebind from stored configuration" and "switch to defaults" by comparing the incoming source to `_newSourceType`. That field is a handler-level value, not a per-camera record, so it can hold a value left over from another camera or from an earlier event. The comparison can then disagree with what `camera` actually has stored, and an unchanged source gets reset to defaults. The per-camera truth is probably in `_cameraList`, keyed by the camera. So I look up the stored source type there with `TryGetValue` and compare against that. If the camera has no entry, the lookup leaves the string null, so the check takes the new-source path, which fits a camera with nothing stored yet.

In the unchanged branch I also set `_newSourceType = source` before calling `BindRecordingSettings(false)` and `BindVideoSettings(false)`. The Bind methods likely read it, and it should not keep a stale value. The new-source branch already stores the source before binding, per its comment.

Tests should cover three cases:
- Two cameras alternating events with their own stored types both keep their stored settings.
- A genuinely new type sets `_codecChanged`.
- A camera with no `_cameraList` entry takes the defaults path.